ADFKeyCode carries scan code, modifier, description and parameter value fields that nothing appears to read. They clutter the class and force the XML loader to parse attributes that serve no purpose. DLParsingField's description is in the same state. The wanted outcome is for these types to hold only what is actually used (name, ASCII code and the like), with no change to how key codes and parsing fields are looked up or displayed.

ADFKeyCode currently stores name, KeyCodeASCII, ScanCode, Modifier, Description and ParameterValue, and each has a public get/set property. The loader fills all of them from the keyCode element's attributes. As far as I can tell, only Name and KeyCodeASCII matter, and probably ToString too, which I leave alone. I will drop the four unused backing fields and their properties. Before that I need to search the project for any reader of ScanCode, Modifier, Description or ParameterValue, because removing a public property breaks callers at compile time. I apply the same cleanup to DLParsingField.Description.

I am keeping the six-argument constructor signature for now and simply ignoring the extra arguments. That way the existing call sites still compile, and the signature can be narrowed in a separate step. In the loader, I stop reading the scanCode, modifier, description and parameterValue attributes and pass neutral values (0 and string.Empty) instead. The XML can still contain those attributes, and they are now ignored. A test should load a key code group and check that Name and KeyCodeASCII still come through, and that parsing fields keep name, value, parameter and field type.